The square root of two, used to convert between tile rows and world y in our tilted view, is written out as a bare literal (1.4142135f, with 0.70710677f for its reciprocal) in many places: decoration and pet placement, fishing throws, earthquake spikes, and tile depth. This makes the conversion hard to find and easy to mistype. It should live in one shared, named value used everywhere.

In this file, the decoration preview puts the cursor's grid position into world space. It divides x and y by 6 and multiplies y by 1.4142135f, then shifts it down by 6 to match the -45 degree tilt. CreateNewPet does the same conversion without the shift. The same factor is repeated as a raw literal in the animal placement code, the earthquake spell, the tile manager's depth sampling and the fishing rod. The fishing rod keeps its own private Sqrt2 constant. The earthquake spell's aim offset uses 0.70710677f. Any copy that drifts breaks the link between tile rows and world y, so I want a single shared SQRT_TWO, plus ONE_OVER_SQRT_TWO for the reciprocal, in the common Constants class.

I'm choosing a project-wide constant over promoting FishingRod's private Sqrt2. The other users have no relation to FishingRod, and FishingRod's private copy can be deleted. The value has to stay exactly 1.4142135f so positions don't shift. Here that means the preview and pet positions must come out the same as before. A test should check that SQRT_TWO is 1.4142135f, and that a given mouse position still gives the same pet position.